When a model designer window closes, its auto-save timer keeps running with nothing to stop it. It stays alive, may keep ticking, and holds the designer in memory. Auto save should end when the designer's main form closes, so a closed designer leaves nothing behind.

Right now the constructor sets up autoSaveTimer with a 1000 ms interval, hooks OnAutoSaveTimerTick and starts it. Nothing ever stops or disposes it. The doc comment says the timer ends with the designer, but nothing in this class ties its lifetime to the designer's. A started timer is probably kept alive by its tick handler, and that handler's target keeps modelDesigner reachable. So closing the window likely leaks the whole designer and can still fire ticks against a closed scene.

I'll subscribe to modelDesigner.mainForm.FormClosed and dispose the timer there. Disposing also stops it, so a separate Stop call isn't needed. The alternative would be having the designer's own cleanup call into this helper. That spreads the responsibility out, while a handler registered right where the timer starts keeps it in one place. I'll reword the comment to say the timer ends as the designer closes. Elsewhere, the side-process thread's static reference gets cleared after it finishes for the same leak reason. A test should close the form and check that no further ticks run and no auto-save happens afterward.